Quarantine items use a messy set of states. The vault marks a missing or undecryptable backup as Failed, but the recovery workflow only reports "corrupted" for a Corrupted item. So a broken backup shows up to the user as merely "not restorable." The vault's restore also accepts two different "held and restorable" states, while the recovery workflow and expiry logic recognise only one. I want a single, consistent lifecycle across the vault, recovery and expiry code. Each item should be pending, held, restored or corrupted, with matching restore result names. Then status, restore eligibility and purging agree everywhere.

Right now the vault service writes `QuarantineState.Quarantined` once the encrypted copy is in place and the original is deleted. It writes `QuarantineState.Failed` when the startup reconciliation finds no backup file for a Pending or Quarantined record. It also writes Failed when decryption fails or the restore throws. The restore check lets a record through if it is either `Quarantined` or `Restorable`. The listing exposes `CanRestore` only for `Quarantined`, and retention purging also looks only at `Quarantined`.

The recovery workflow sees this differently. It rejects anything that is not `Quarantined`. It maps only `QuarantineState.Corrupted` to `RecoveryRestoreStatus.Corrupted`, so a record the vault marked Failed falls into the generic not-restorable branch. A `Restorable` record passes the vault's own gate but is refused by the workflow and never appears restorable in the listing. Two names mean "broken" and two mean "ready", and each layer picks a different subset.

I'd rather collapse the vocabulary than teach every caller about both pairs. That means one held state, `Active`, in place of Quarantined and Restorable, and `Corrupted` in place of Failed. Then the vault, the listing, retention purge and the workflow's expiry filter all test the same value. I'll rename the workflow's result statuses alongside it so the outcome names read consistently: `NotActive`, `Collision`, `Success`. The alternative is to keep Failed and add it to the workflow's Corrupted mapping. That would fix one symptom but leave Restorable as a dead state that half the code honours.

The risky part is persisted data. `QuarantineRecords.State` is stored as an INTEGER, so the numeric values behind the enum matter more than the names. Existing databases may hold rows in the old Restorable or Failed states. Those rows need translating to Active and Corrupted, or they will sit in states no code path handles. The schema is becoming versioned with a legacy baseline migration, so a data migration is probably the right place for that. I still need to check the enum definition and what integer each member ends up with. The enum itself and any UI or localisation that switches on the old state or status names also have to change.

Tests should pin down several cases:
- A completed quarantine lands in Active with `CanRestore` true.
- Reconciliation turns a Pending or Active record with no backup into Corrupted.
- Reconciliation promotes a Pending record with a backup and no original to Active.
- Restore refuses anything but Active.
- A decryption failure or thrown restore leaves the record Corrupted.
- The workflow reports Corrupted for such a record rather than NotActive.
- Only expired Active items are purged.